In a grid with more than one search-editing column, a cell is treated as editing whenever a search editor is open anywhere on its row. Cells in other columns of that row then behave or render as if they were being edited. Only the cell actually under edit should count as editing.

IsEditingRow now takes the grid's EditingControl and casts it to SearchEditing. It compares the control's EditingControlRowIndex with the row index it is given. Row -1 and a cell with no DataGridView are never treated as editing. The check has no column condition at all. So when the grid has several search columns and one of them is in edit mode, every cell of this type on that row reports true. That is the bug.

The fix is to also require that the grid's current cell column, CurrentCellAddress.X, equals this cell's ColumnIndex. I use the current cell address because the grid's editing control belongs to the current cell. The name IsEditingRow stays, and I update its summary to say "in this cell's column". Callers probably still pass the row index only and need no change.

A test should open an editor in one search column and check that a sibling search column on the same row reports not editing. The edited cell itself should still report editing.